A stimulus whose samples go beyond full scale must follow the configured clipping response. Throwing an error should say how many dB above full scale the peak is. Rescaling should bring the peak down to full scale. Ignoring should hard-limit the samples. With the safety limit switched off, samples should pass through unchanged. Separately, each new battery run should start with a fresh battery log.

The clipping check on a SimpleAudioClip is HandleClippingMonitor, and its behaviour hangs on two settings cached as statics on StimulusCollectionRenderer: cachedClippingResponse and cachedSafetyLimit. I want a test that pins each branch using one loud clip, { 0.5, -2, 1.5, 0 }, where the negative sample is the largest in magnitude. That checks the peak is taken from absolute values. Under ThrowError the message must contain "6.0 dB above full scale", since a peak of 2 is about 6.02 dB and shows as 6.0 with one decimal. Rescale must divide by the peak to give { 0.25, -1, 0.75, 0 }. Ignore must hard-limit only the out-of-range samples to ±1. With cachedSafetyLimit false the samples come back untouched. Because these are process-wide statics, the test has to restore ThrowError and true in a finally, or later tests would inherit the wrong mode.

The same problem with leftover static state affects the cognitive tests. They currently use reflection to null LogManager's private batteryLog between runs. I'd rather have BatteryManager.StartBattery call a new LogManager.NewBatteryLog that clears it, so GetBatteryLog builds a fresh log at the first entry. Then the reflection hack can go. The Microphone file-index reset also goes, and what replaces it still needs a look.